In the two reward-claim requests on the activity item (the daily task award and the seven-day sign-in), the success callback and the error callback passed to HttpPostBytes both name their parameter `obj`. One receives the raw response bytes and the other receives an error message shown in a dialog. Sharing the same vague name makes it hard to tell, when reading or changing the code, which value is which. The wanted outcome is that each callback's parameter name clearly says what it holds, with no change in behaviour.

Right now DataRequestAward and DataRequest each call BerryNetObj.Instance.HttpPostBytes with three lambdas. The first turns `obj` into a MessageData via MessageData.CreateMessage and branches on GetInt(): 0 means success, and 1 shuts the tips window and returns. The second passes `obj` straight to UITipsWindow.Instance.ShowDialog. The third is a parameterless completion callback. Because the first two reuse the name `obj`, a reader cannot tell bytes from an error message without looking up the HttpPostBytes signature. The `else if` branch also builds a second MessageData from `obj`, and the shared name makes that easy to misread.

I plan to rename the success parameter to `bytes` and the error parameter to `error` in both methods, and update every use inside each lambda. That covers the CreateMessage calls in both the first check and the `else if` check, and the ShowDialog argument. It is a pure rename of lambda parameters, so the types inferred from HttpPostBytes stay the same. The third lambda takes no parameters and is not touched. I considered also reusing the already-parsed `messageData` in the `else if` rather than calling CreateMessage a second time. I am leaving that alone because it could change behaviour if GetInt advances a read position on the message. A rename should not risk that.

The one thing to check is that `bytes` and `error` do not clash with a field, local or type name in scope in those methods. The lambda bodies seem to use no other identifier by those names, but I should confirm this across the class so the compiler does not report a conflict. I would not change the behaviour of either request. A build, plus a quick manual claim of both rewards, including a failing request that shows the error dialog, is enough to confirm it.